When a scanner station row in the scanner grid is double-clicked, the station's configuration should be pulled into a new configuration named after the station (for example "SCAN-01"). Right now no test covers this. Add coverage so the behaviour cannot quietly break.

The test class drives ScannerGridMainForm through reflection. It adds a scanner with AddScanner and invokes private handlers with a Call helper. The existing tests check things like the processing jobs passed along. Nothing covers the double-click path. As I understand it, ScannersDataGridView_CellDoubleClick reads the selected row, fetches that station's configuration, and stores it in m_listconfigdata under the station name. It probably also writes into m_strConfigDir.

I'll add a test that follows the same reflection style rather than making those members public just for testing. It adds a scanner and creates a "configurations" folder under m_folder so any file writes stay inside the test's temp area. It points m_strConfigDir at that folder and selects row 0 of the grid. Then it calls the handler with null sender and args. That only works if the handler relies on the selection and not on the event args, which I still need to confirm. Finally it asserts that m_listconfigdata contains a ConfigData whose ConfigName is "SCAN-01". I'm assuming m_row describes a station with that name.